The two block-position helpers, GetBlockStartPosition and GetBlockPosition, each store a freshly built Vector3 in a local vRet only to return it on the next line. This clutter should go so the helpers read as single expressions, matching a wider cleanup of pointless temporaries, with results unchanged.

Both static methods build a Vector3 from STANDARD_POS_X plus x times GAP_X, with POS_Z as the z value. For y, GetBlockStartPosition uses START_POS_Y, and GetBlockPosition uses STANDARD_POS_Y plus y times GAP_Y. Each assigns the result to vRet and returns it. The local adds nothing: no debugging hook, no later change to the value. Returning the constructor call directly removes two dead names and keeps the arithmetic exactly as it is. Vector3 is a value type, so nothing about copying or identity changes. I am leaving the method signatures, the short parameters and the constants alone.

The same kind of tidy-up is happening in the other managers that hold redundant temporaries. Since this is a pure refactor, the useful test is a regression check. It should confirm that for a few x and y values, including zero and negatives, both methods return the same coordinates as before.